The battle tests leave three quest-end behaviours loosely checked or unchecked. The experience check only asserts that the level after the bar is not "Lv.1". It does not pin the level the server answered, or that the bar's animation finishes. The follow-panel check compares against whoever is first in the local friend list, not the helper (20002) the party actually took. Nothing covers a unit awakening at the quest's end. That path should open the awakening cut scene and play its movies from files downloaded before the battle. These tests should catch regressions in each.

Today `AtBattle` takes a quest and an optional party tweak and hands off to `QuestTests.AtDungeon("1", quest)`. That in turn starts from `Run.AtMainQuest()` with no extra state. So every battle test starts from the same server-side picture. No test can arrange for the quest-end answer to carry something unusual, such as a unit awakening. To cover that I need a way to seed the run. The natural seam is the string that `Run.AtMainQuest` can already take. I'll thread a `remembered` argument through `AtDungeon` and `AtBattle`, defaulting to null so existing callers are unchanged. The new test passes the fragment `"awaken":"1"`. How the fake server folds that into its answers is probably handled in the run harness, and I should confirm it there.

The awakening test runs quest 7 (one weak monster), reaches the result and taps `EndTap`. It then calls `BattleResultAllView.AllResultAnimationEnd` and waits for the scene `08_StrengtheningArousalProduction`. The point is not only that the scene opens. Its movies must also come from files that were fetched before the battle started, not fetched lazily or missing. For unit 2, which is rarity 3, that means `ArousalCircle3.usm`, `arousal_light_render.usm`, `arousal_clash_render.usm` and `reality4.usm`. For each one I wait for the report `/Data/movie/<name>` and take the last report ending in that name. I strip the "cri movie " prefix and assert that the file exists on disk. This ties playback to a real downloaded file rather than to a request the player happened to make.

The experience test currently asserts `NotEqual` on `_levelAfter` against "Lv.1". That passes for any other value, including a bar that overshoots or never stops. The server's answer puts the unit one loop past Lv.1. So I assert exactly "Lv.2". I also assert that every card in `BattleResultAllView.Instance._characterResultExpList` reports `_AnimationComplete` through its `BattleResultCharaExp`. That pins both where the bar ends and that it actually stops there.

The follow test reads `QuestDungeonApplication._localData.friend_info[0].user_id` and expects the name "ハルカ". That couples the test to the order of the friend list. It does not check the helper chosen on the map, which is 20002 per the helper doc comments. The follow panel should offer the helper the party actually borrowed. So I expect the name "ソウタ" and a `user_friend_update` body with `"follow_user_id":"20002","update_type_id":"1"`. If the product still picks the first friend, this test should fail. That failure is the intent, and the fix for it lives outside this file.

Edge cases: the awakening frames must not depend on timing. `FramesUntilScene` and `FramesUntilReport` wait rather than counting frames, which suits scenes that load movies. Looking up a report by `Last` with `EndsWith` guards against earlier reports for the same movie path. The `Substring` assumes the report begins with exactly "cri movie ". I need to check that the harness formats it that way.

Besides this file, `QuestTests.AtDungeon` gains the same optional `remembered` parameter and passes it to `Run.AtMainQuest`. `Run.AtMainQuest` and the fake server need to accept and honour it. The class summary should mention the awakening among the results it covers.